The item equip types use names that do not say what they do. One marks a catch-all slot that should auto-equip. One marks a container that takes any item. One marks items that cannot be equipped. Drag-and-drop and the item info panel should use names that say what each type means, so the slot rules are clear and cannot be mixed up.

Today the drop logic treats a container whose type is ET_All as a catch-all slot. It asks _cs.findAutoequipContainer for the real target, and a null result makes doDropItem send the item back. A container accepts the item when its type is ET_None, when its type matches itm.slot, or when it is a CraftyDDCharacter. The item info panel enables the equip button unless the item's slot is CONSUMABLE. So "All" means auto-equip, "None" means plain inventory, and "consumable" really means not equippable. I am renaming the Item.EquipType values to match those meanings and updating every comparison. I rename instead of adding aliases so one meaning never has two names.

Other uses of the old names across the project must change too. Serialized enum values in scenes or prefabs probably depend on the members' underlying numbers, so I need to check that those numbers stay the same. A test should check three things. A drop on the auto-equip slot goes to findAutoequipContainer, and a null result sends the item back. The inventory container accepts items of any slot. A non-equippable item leaves the equip button disabled.